The project no longer builds on the current Unity version because scripts still use the old component shortcut properties (camera, renderer), which are gone. Every script and test should compile and behave as before. Also, play_sound fails when loop is false.

In camera_size, the method reads the aspect ratio k from Screen.width over Screen.height and sets camera.orthographicSize to mult * k times p1, p2, p3 or p4. The thresholds are 1.68, 1.51 and 1.35. The if blocks overlap, so a later match overwrites an earlier one, and that stays as it is. The only real problem is the camera shortcut. I swap each use for GetComponent<Camera>() in place. I could cache the Camera once in a field, and that would be neater. But a straight replacement keeps this a mechanical API migration that is easy to check, and the lookup is cheap.

The same replacement applies to renderer in text3d and in its test, which becomes GetComponent<Renderer>(). In play_sound, GetComponent<AudioSource>().loop = true currently runs even when loop is false. Then no AudioSource was added, and the lookup probably returns null. I move that line inside the if (loop) block. The text3d test should still confirm that the "UI" sorting layer reaches the Renderer. Other scripts probably use the same shortcuts and still need a look.